Two bugs in FCLComm's modifier handling. First, when the first item in a list has a SpellPlateAreaMng, the area path assumes every later item has one too. If a mixed list contains a plain modifier, the code crashes on a null component instead of ignoring that item. Second, when model group controls are repositioned onto a set of points, every other original entry is skipped. The wrong controls get moved and the wrong ones get deleted. Both should follow the originally intended list semantics.

In the spell-plate area path, the branch is chosen only from list[0]'s SpellPlateAreaMng. Each later item's component is fetched with GetComponent and then used right away via CheckDefaultUV. A list that mixes spell-plate and plain modifiers therefore hits a null reference on the first plain item. The narrowest fix is to skip items whose SpellPlateAreaMng is null, the same way null items are already skipped. I'm not routing those items to the non-area path, because the comment says the first modifier decides the path, and I want to keep that rule. I'll update the comment to say that such items are skipped rather than required.

The model group repositioning loop indexes mgcs[i] and also removes mgcs[i] from mgcs inside the same loop. Each removal shifts the later elements down, so on the next iteration index i points past an original entry. Only every other control gets moved. The skipped ones stay in mgcs and end up passed to Delete, and the bounds check against mgcs.Count also shrinks as the loop runs. I'll take a snapshot copy of mgcs before the loop, index and check the count against that copy, and remove from mgcs by reference. That way mgcs still ends up holding exactly the unmoved leftovers for Delete, and I don't have to rework the else branch or the code after the loop, which still needs a look. bc and mgcParent are read from mgcs[0] before the loop, so they are unaffected.

A test should check three lists. With four controls and four points, all four are moved and nothing is deleted. With four controls and two points, the first two are moved and the last two are deleted. A mixed spell-plate/plain list should process without throwing.